Two test classes each hand-roll the same routine: redirect the console, call a program's Main with arguments, restore the console, and return what it printed. They differ slightly, since only one feeds empty input. One shared, consistent way to do this is wanted.

Today the QuickTestConsole test and the form-opening helper each save Console.Out, swap in a StringWriter, invoke an assembly's EntryPoint inside try/finally, and restore the writer afterwards. The QuickTestConsole test also points Console.In at an empty StringReader so Main cannot wait for input. The other helper does not. The duplication invites further drift. I'll put one protected static helper in the shared test base class, beside Run and LayScripts, since both tests probably derive from it. It takes an Assembly and params string arguments, so call sites pass arguments directly instead of building object[] { new[] { ... } }.

The helper always supplies empty input. For the form helper, that only matters if that entry point reads the console, which still needs a look. Only Console.Out is restored in finally. The callers then drop their now-unused System and System.IO imports and compare against the returned string. The existing assertions on the grouped content-type output and the form output should pass unchanged.